The bill list control no longer builds against the current data layer. The admin check still uses RoleArticul.Admin, and the user's contragents are still fetched as ContragentType.Owner, but the shared enums and model methods have been renamed and reshaped. GetUncompleteBillsByPlaceFrom now takes more arguments. The control should compile again and keep its behaviour. Admins still see every uncomplete bill for the chosen place, and other users still see only the bills tied to their own contragents. That way the bill screens work once more.

In both places where the control loads uncomplete bills for a place of departure, it decides whether the current user is an admin by searching CurrentUser.Roles for RoleArticul.Admin. It loads the user's contragents with ContragentModel.GetByUserId using ContragentType.Owner. Admins pass null for the contragent list, and everyone else passes their own list. The data layer has moved on underneath this code. The neighbouring controls are being moved to RoleArticul.Administrator and ContragentType.Agent, which probably means the old members are gone. GetUncompleteBillsByPlaceFrom also takes extra trailing parameters now.

I'll do the same mechanical mapping the other controls use. Admin becomes Administrator in both blocks, and Owner becomes Agent, since the sibling code maps its user-contragent lookups to Agent as well. I'll pass null, null for the two new trailing arguments of GetUncompleteBillsByPlaceFrom. I'm assuming null means "no extra filter", but I still need to check that in BillModel, along with what the two parameters are for. I won't pull the role check into a helper. This change only needs to bring the call sites back in line, and the first block should get the same role and type renames as the second.

A test should confirm two things. First, an Administrator still gets bills unfiltered by contragent. Second, a non-admin user with Agent contragents gets only the bills for those contragents. Before relying on the renames, I need to check that Agent really covers the contragents that Owner used to return for these users. If it doesn't, non-admins would quietly see fewer bills, or different ones.